In the turn-selection logic of TrackLoopManager, the random roll is held in a variable called `val`, which tells readers nothing. Give it a name that says it is the random draw compared against the cumulative turn thresholds, so the branch conditions read clearly, with behavior unchanged.

When a turn is due, the code draws one `Random.value` into a local named `val`. It compares that value first against `theLoop.LeftTurnPossibility`, then against `LeftTurnPossibility + RightTurnPossibility`. If it passes neither, it falls through to the TShape case, which matches the comment about cumulative thresholds. The name `val` hides that this is the single roll shared across all the comparisons. Renaming it to `turnRoll` makes it clear the same draw is checked against cumulative bounds, and not re-rolled per branch.

This is a pure rename inside one local scope, so the single draw, the strict less-than comparisons and the order of the branches all stay as they are. I should check that no other variable in this method already uses the new name. No test can tell the two versions apart. At most, an existing test that seeds `Random` and checks the resulting turn type should still give the same distribution.